The freshet flood engine no longer lines up with the shared population and geometry APIs it uses. Its population queries pass extra named options such as `withCounter` and `useLinkToLayer`, and its evacuation-point filter relies on a point-in-zone extension from the freshet helpers namespace. The current provider and helpers probably no longer offer these, so the engine fails to build. The code should work against the current APIs while keeping the same population counts and the same choice of evacuation points inside the flood zone.

Three places in the freshet evacuation code call `populationProvider.GetPopulationBySpatialFilter`. Two of them pass the town geometry or a building-layer key with an empty filter string plus `withCounter: false`. A related freshet file passes `useLinkToLayer: false` with a null filter. The evacuation-point query keeps only points for which `o.Point.ToPointF().IsPointInside(floodZone, true)` holds. That extension comes in through `Cylevo.CS3.Model.Flood.Freshet.Helpers`. All of this probably points at provider and helper signatures that have since been simplified.

I plan to drop the named optional arguments and call the four-argument form: layer, WKT, coordinate system and filter. For the point test I will call `PrimitiveOp.IsPointInside(point, floodZone, true)` from the geometry library directly. That way the freshet helpers import can go, and I avoid bringing back a local shim or overload that only re-adds options nobody sets to anything but false. The catch is behaviour. I still need to check that the plain overload does what the old call with `false` did, and does not start counting or following a layer link by default. If it does, the figures for town population and flooded-town population would shift without any error.

Other spots need the same care. The dam-break code now passes an explicit fourth argument, 0, to `GridHelper.GetValue`, which suggests that helper's signature changed too. The unused usings in the evacuation and flood-zone files can be cleaned up at the same time. A test should fix the town and building population values for a known geometry. It should also fix which evacuation points are kept, including one that lies exactly on the flood-zone boundary, so the `true` flag keeps the same meaning.